A nav fix cannot report which airways it lies on. Screens such as the fix details view or route builder need to list the airway segments that start or end at a given fix. Without that, callers have to filter the global segment list themselves each time.

The fix class already exposes geometry helpers, such as onPath, and an Identifier used by ToString. It has no link to airway data. Airway segments are kept globally in DataMgr.AirwaySegments, and each segment refers to its endpoints by NavFix1Id and NavFix2Id. Any caller that wants a fix's airways has to repeat that lookup itself. I'll add a read-only list property that filters the global collection to segments where either endpoint id equals this fix's Id. That way both "from" and "to" occurrences are covered.

The segment list may not be loaded yet, so I'll treat null as an empty list and never throw. The property works this out again on every access. It is a linear scan, which is fine for UI binding but probably shouldn't sit in a hot loop. This needs the System.Linq and System.Collections.Generic imports. A test should check three things: segments matching on either endpoint are returned, unrelated segments are left out, and a null global list gives an empty result.